Across the project, calls that turn the server's JSON responses into DataTables wrap the type argument in redundant parentheses, as in (typeof(DataTable)). It is noise that makes the calls harder to read and inconsistent with ordinary style. The calls should read cleanly, with no change in behaviour.

Each response handler reads the body with ReadAsStringAsync and passes it to JsonConvert.DeserializeObject with the type argument written as (typeof(DataTable)) or (typeof(System.Data.DataTable)). In this file both grid-loading paths do this, and the result goes straight into slo.gridControl.DataSource. The outer parentheses do nothing. They are only grouping, so removing them changes neither the overload chosen nor the object returned. It is purely a readability cleanup.

I'm applying the same edit wherever the pattern appears, including the other forms that cast to DataTable, so the style stays consistent. I'm leaving the fully qualified System.Data.DataTable spellings alone and not adding the generic DeserializeObject<DataTable>, because that would go beyond a formatting fix. Null or empty bodies behave exactly as before. No new test is needed, since the compiled call is identical. A build and a quick load of the grids is enough to confirm nothing shifted.